The iOS startup loader that opens files passed on the command line carries needless noise: a fully qualified `global::` prefix, an `(object)` cast on the frame-wait yield, and a redundant array alias in its loop. Tidy it into plain idiomatic C# without changing behaviour.

Right now `GetCommandLineArgs` calls `global::System.Environment.GetCommandLineArgs()`. `Start` yields `(object)null` to wait one frame, finds the `TopOpt3DApplication`, then copies `arguments` into a second local `array` just to iterate it. None of that changes behaviour. It only makes the code harder to read. The same kind of cleanup is going through other MonoBehaviours too: dropping `base.transform`, needless float casts, named boolean arguments, and explicit delegate casts. So this file should match that style.

I'll write `System.Environment`, yield plain `null`, and loop over `arguments` directly. The one thing to check is that `System` still resolves to the namespace here. Nothing in this file should shadow it, but it's worth confirming before dropping `global::`. The loop body, the case-insensitive extension match, and the in-order loading of each existing file stay as they are. A test only needs to confirm that files passed as arguments still load at startup after the one-frame wait.